The main window class is still called MainForm2, a leftover name that says nothing about its role and reads like a stray copy. It should be renamed to reflect that it is the application's main window. Every reference needs updating, including tests and doc comments, so the code stays navigable.

The main form is declared as MainForm2 across its partial class files. Program.Main constructs it, the test host types its Form property as it, and the tests reflect over it by name for fields like copyButton and methods like OnTreeNodeMouseClick. The about test also finds the open window by looking up the form name "MainForm2". In FileNodeViewModel, two doc comments point readers to MainForm2.OnTreeBeforeExpand and MainForm2.AddProject. A plain rename leaves those comments stale, because the compiler does not check cref-less prose. So I update them by hand to MainWindow.

While I'm in the form I also tidy some awkward local names, such as requested_Project and contextMenu_tuple, and make the RunExpand comment name ExpandCompletion. The string lookup in AboutTests is the one place a missed rename fails only at runtime, so it needs a look. The existing tests already pin the behaviour, and they should pass unchanged once typeof(MainWindow) and the form name resolve.